A HUD inventory button list created before any player exists throws when the GameManager reports a null current player. It should then stay empty and start following the first real player once one appears. Destroying the list should also leave no stale handler on that player's item-count event.

Right now onChangePlayer unsubscribes from the old trackedPlayer behind a guard, but it subscribes to the new one without any check. If the GameManager announces a null player, which probably happens when no object is tagged Player yet, the subscription throws and ClearList and PopulateInventoryList never run. OnDestroy has a second problem: it only detaches from _gm.OnChangePlayer. The tracked player keeps a delegate into the destroyed list and will call onPlayerItemCountChange on it.

I'll wrap the subscription in the same null guard the unsubscription already uses, so a null player still clears and repopulates the list, just with nothing in it. OnDestroy will unsubscribe from trackedPlayer when one is set. A test should build a scene with a GameManager and an untagged hero holding a gun, and check that the list is empty. It should then tag the hero Player, call GetCurrentPlayer, and expect one button and no errors.